Code across the project reads this table row's picture, name and size fields under many different member names, but the row only exposes PIC, PIC2, NAME and PICSIZE. Those callers fail to compile. The row needs to answer to the names its callers already use, with no change to the data it loads.

Today the row class parses its columns out of a split string into fields such as PIC, PIC2, NAME, PICSIZE and DRUGCD, and nothing else. Callers elsewhere ask for card_icon, iconName, ModelResName, prefab, ModelScale and many other names. Those members don't exist, so the callers fail. The same thing is happening with HeroStruct and the drop/artifact row, which are getting name-forwarding properties too. I'll add read-only expression-bodied properties that forward to the existing fields: PIC2 backs mBigIconName, the other icon names map to PIC, model and path names map to NAME, and scale names map to PICSIZE. Some names, such as ࢀ, pwB, psl and psm, are unclear, but callers reference them, so they forward the same way.

I'm not going to rename the fields or rewrite the callers. Forwarding keeps the parser and every existing consumer of PIC, NAME and PICSIZE untouched and lets each call site compile as written. Nothing is copied, so the aliases can't drift out of sync with their fields. A test should load a sample row and assert that each alias returns the same value as its backing field. That includes PIC2 versus PIC for mBigIconName, and PICSIZE for the float aliases, including when the size column fails to parse.